Saving and restoring a playback snapshot handles unit waypoints with its own code, separate from the code the battle uses to send and receive waypoint orders over the network. The two have already drifted apart. The playback copy writes zero for every waypoint's destination building and vehicle. The network copy writes the real ids. I want playback snapshots to record and restore waypoints exactly as network order sync does, so a replayed turn keeps the same orders. Any later fix to waypoint handling should then reach both paths.

PlaybackManager builds its own MultiOrdersMessage for each moving element when writing a snapshot. It walks Waypoints from CurrentWaypointIndex and records the position and command, but it hardcodes DestinationBuildingId, DestinationVehicleId and PauseTime to 0. A comment defends this by saying AddWaypoint finds the building or vehicle again from the position. On load, it looks elements up with a private FindElement over BattleGlobals.Instance.ActiveElements. It then clears the waypoints and re-adds each one with AddWaypoint(..., false, false). BattleGlobals does the same work twice more: once when sending orders (with real destination ids) and once in its MultiOrdersMessage handler. That gives three copies, already inconsistent, which is the real problem.

Rather than patch the zeros in PlaybackManager, I'll move building and applying the message into BattleGlobals. One method will build the message from an element's remaining waypoints. Another will apply a received message by clearing the waypoints and adding them back. I'll also make BattleGlobals.FindElement public, since it has the same lookup PlaybackManager keeps privately. The network handler, the send path and PlaybackManager all call into these, and PlaybackManager's private FindElement goes away. As a result, snapshots will probably carry the real destination ids, because the send path had them. I need to check that the network handler's WithElement lookup behaves the same as the null check playback used before, for example when an id does not match any element.

Nothing changes on the wire, but snapshot contents will now have nonzero destination ids, so I'll check that older snapshots still read correctly. A test should save a snapshot of a unit mid-route with a building or vehicle destination, reload it, and assert the same remaining waypoints, commands and destination ids. A second test should cover an element id that no longer exists, which should be skipped without an error.